The routine that packs the Stokes S0, S1 and S2 images side by side into one polarized output image is hard to read and maintain. Its local names suggest the wrong things. A variable called width actually holds the byte stride. The three write cursors are named as if they were RGB, red and blue, but they carry the S0, S1 and S2 components. Please make the naming match what the data really is, so the copy loop can be checked against the layout comments without confusion. Behaviour must stay exactly the same.

The copy routine takes Stride from stokesS0, which is the bytes per row. It takes Height and resets _polarizedImage to three times S0's width in S0's pixel format. Then, for each row, it copies Stride bytes from each of s0, s1 and s2 into three consecutive blocks of the output row. After each row it advances every cursor by two strides to skip the other components' blocks. The logic matches the comments: for a stride of 4, S0 fills bytes 0–3, S1 fills 4–7 and S2 fills 8–11. The trouble is the names. The local width is really the stride, and it sits right next to stokesS0.Width, which is a pixel count. The cursors indexRGB, redOffset and blueOffset imply a colour mapping that isn't there. The comments already talk about S0, S1 and S2.

I'm renaming width to stride and the cursors to indexS0, indexS1 and indexS2, so each name says which component's block it writes. I'm keeping the loop shape, the sampleStride computation, the ResetImage call and the skip arithmetic exactly as they are. This is a rename only, so the output bytes must be identical. I'm not touching the existing assumption that an output row is exactly 3 × Stride bytes. It is documented in the comment, and changing how rows are laid out would be a separate behavioural fix.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin the current layout. It can feed small S0, S1 and S2 buffers with distinct byte patterns and a known stride and height, then assert that each output row is the S0 row, then the S1 row, then the S2 row, and that the next row starts at 3 × stride. That gives the same results before and after the rename.